With bloom turned on in the graphics settings, the ship render never shows the bloom effect. The unbloomed scene ends up in the rendered texture instead. When bloom is enabled, its output should be what appears, because right now the setting does nothing visible.

When GameSettings.GFXSetting.Bloom is on, the setup points bloom's output at finalSurface through SetOutputSurface and renders the scene into renderSurface. At the end of the render, though, StretchRectangle always copies renderSurface into finalSurface. That copy overwrites whatever bloom has already written. The existing comment even says the copy goes "over it", so the bloomed image is lost every frame and RenderedTexture shows the plain scene.

The smallest fix is to run the StretchRectangle only when bloom is off. In that case finalSurface still needs the resolve from the multisampled target, since a plain render target can't be sampled directly. I'll also update the comment at the setup so it says the copy is skipped instead of describing the overwrite. One thing I still need to check is that the bloom pass actually reads renderSurface and writes all of finalSurface at the same size. Otherwise part of the texture could be left stale. A test should confirm that with bloom on, RenderedTexture differs from the raw scene, and with bloom off it matches the scene.